Endless mode ignores two pieces of level design. Each mini-wave is supposed to use only the formations whose appearance range covers the current wave, but every mini-wave picks from the full formation list, so formations meant for later waves can show up early. Also, formations set to appear on two sides only ever use one of them. Settings 3 and 5 always come from the top, and 6 always from the right. Designers need both fixed so that wave pacing and entry sides behave as configured.

Two things are wrong today. The wave loop already builds `formationsForThisWave`, but `SpawnFormation` only takes the enemy list and a difficulty, and it draws `randomR` from the class-level `formations` list. So the filtered list is built and then never used for the pick. The second problem is in `RandomFormation`. Its checks run in order, and the first branch matches 1, 3 or 5 and takes a top position. Because of that, 3 (top and right) and 5 (top and bottom) never reach their second side. 6 (bottom and right) always lands on the right branch, which probably comes before the bottom one. The doc comment even admits this.

For the formation pick, I'll pass the wave's list into `SpawnFormation` as a new parameter and index into that instead of `formations`. I could have stored the filtered list in a field. But mini-waves run as overlapping coroutines, and a parameter ties each call to the list it was started with. The range calculation stays the same apart from which list's `Count` it uses. One case to check: if `formationsForThisWave` is ever empty, `Random.Range(0, -.01f)` floors to a negative index and throws. I need to look at how that list is filled, and whether the wave loop can run with no matching formations. The old code only avoided this because the full list was never empty.

For the sides, the cleanest fix is to turn a combined value into one of its two single sides before the existing checks run. That means 3 becomes 1 or 2, 5 becomes 1 or 4, and 6 becomes 4 or 2, each with a 0.5 chance from `UnityEngine.Random.value`. Then the existing branches handle a single side exactly as before. I considered rewriting the branch conditions per side, but the top/right/bottom selection code would then be duplicated or tangled. Reducing to a single value first keeps one path per side. The old `|| possiblePositions == 3` style conditions become dead but harmless. I'll leave them and update the doc comment. 7 and any other value still fall through to the all-positions draw.

The only other caller change is the one call site in the wave loop that starts `SpawnFormation`. If anything else starts that coroutine, it has to pass a list too, so I'll search for other uses. Unrelated fixes elsewhere, such as the tutorial timeScale clamp and the console history index, go in alongside this but don't touch this code.

A test should check that `SpawnFormation` only ever uses formations from the list it was given. It should also check that, over many calls, settings 3, 5 and 6 each produce positions from both of their sides and never from a third. Settings 1, 2, 4 and 7 should behave exactly as before.